In the App method that builds a zombie's status from the user's saved level and trait, the local variables have unclear names (`el`, `arrayCount`). Give them names that say what they hold, so the method is easier to read and maintain. Behavior must not change at all.

The method looks up the user's level for the zombie in UserProperty.ZombieLevelDic and gets the matching ZombieStatus from GameData.GetZombieStatus. If UserProperty.ZombieTraitDic gives a trait other than TraitType_NONE, it sets TraitType on the status. It then picks a LevelFactor entry at index (int)(curLevel * 0.01), one entry per 100 levels, and assigns it to TraitFactor. The variable `el` says nothing about holding a status. `arrayCount` is worse, because it is an index into LevelFactor, not a count. That mismatch could lead someone to add an off-by-one "fix" later.

I rename only the locals, to `status` and `factorIndex`. I keep the arithmetic, the existing comments and the control flow exactly as they are. The indexing could overrun LevelFactor at high levels, but that is a separate concern and outside a pure rename. Because the names are local, nothing else in the project needs to change. Tests only need to confirm the returned status is unchanged.